When a tool is copied rather than moved by dragging in the toolbar customization UI, the code that runs after the drop works with the wrong position for the new copy. The copy's actual index in the target collection should be used, so follow-up handling applies to the correct tool.

Right now, after a drag, the code takes the dragged tool's current index in sourceCollection and computes newIndex. If the tool came from an earlier position it is insertIndex minus one, otherwise insertIndex. That adjustment is correct for a move, because ChangeIndexOf takes the item out before placing it back. For a copy, though, InternalInsertAt puts a new instance into targetCollection, and its return value is dropped. newIndex still carries the move adjustment, even though the source and target may be different collections. Whatever comes next with newIndex can then point one slot off, or point at an index in the wrong collection.

InternalInsertAt returns the index where the copy ends up, so in the copy branch I assign that value to newIndex. That covers any clamping or adjustment the insert does internally, and I don't have to duplicate its logic here. The move branch and the calculation stay as they are. I'll expand the comment to say a copy takes the index it was inserted at. A test should copy a tool from an earlier index to a later insertion point in the same collection and check that the later handling acts on the copy's real index. Another case to cover is copying into a different toolbar.